Opening the help or FAQ window on this GA screen creates a new frmHelpShow form every time. Once the modal dialog closes, that form is never released. Repeated use leaks window handles and memory. Each help or FAQ dialog should release its resources as soon as the user closes it.

Two places build a frmHelpShow and call ShowDialog on it. One passes a two-character code cut from this.Name along with dtHelpListInfo. The other passes "GA" with the table from getAllFAQInfo and an empty string. A form shown modally with ShowDialog is not disposed when the user closes it; WinForms only hides it, so the caller has to dispose it. Right now the local objfrmhelp simply goes out of scope, and its handle and controls wait for finalization. If users open help often, that adds up.

The simplest fix is to call Dispose on objfrmhelp right after ShowDialog returns, in both spots. A using block would also cover the case where ShowDialog throws. Plain calls keep the change small and match the surrounding style, though a using block is the more thorough choice. Nothing reads from the form after the dialog closes, so disposing it there is fine. A test should open and close each dialog and check that the form instance reports IsDisposed afterwards.